The AE re-enrolment form no longer lines up with the shared enums it depends on: the re-enrolment date status, calendar type, auto-enrolment activity and message type members it uses don't match what the libraries now define. As a result the form won't build cleanly, or it picks the wrong values. Bring the form back in line with the current enums. It should start in a "no status" state, warn when the company can't be found, build the three-year re-enrolment calendar, lock the date once employees have actually been re-enrolled, and show the right alignment message for single and multiple pay frequencies.

The form has a private status field, `_lngenmReenrolmentDateStatus`, typed as `ReenrolmentDateStatus` and initialised to `NotDefined`. When no company matches `PKCompany` it builds a BLL message with type `TryAgain`. It builds its calendar with `CalendarType.AEReenrolment`. It decides whether the date is locked by asking for auto-enrol history of activity `ReenrolmentDate`. Later it chooses the label text by comparing the status with `AlignedToCurrentPRP` and `MultiplePRPFrequencies`. Each of these is a member of an enum owned by another component: the payroll calendar, the auto-enrolment enums, or the message `clsEnum`.

Those enums appear to have been revised, so the names the form uses probably no longer exist or no longer mean what the form expects. The current members are `None` for the initial status and `Warning` for the message type. The calendar type is `ThreeYearReenrolment`, and the activity is `EmployeeReenrolled`. The single-frequency status is `AlignmentForSinglePayFrequency` and the multiple-frequency status is `AlignmentForMultiplePayFrequencies`. Where the numeric values shifted, the old references would compile against stale values or fail outright. Either way the form is wrong.

I could add alias members back into the enums, or cast integer values in the form. Both would hide the mismatch and couple the form to ordinals. It is better to point the form at the members that carry the intended meaning. The form is the consumer, and the shared definitions should stay authoritative.

Two of these choices change behaviour and are not just spelling, so I want to be deliberate about them. The missing-company case now reports a `Warning` rather than a retry-style message. That fits, because retrying will not make a missing company appear. The lock check now looks for `EmployeeReenrolled` history rather than a stored re-enrolment date. So the date locks once re-enrolment has actually happened to employees, not merely when a date was recorded. The existing comment notes that any history row of this type locks the date and that nothing resets the flag to False. I am not changing that here, but the new activity type makes it matter more, so it is worth flagging. For the label logic, the three branches keep their structure. The single-frequency branch still needs `blnSelectedDate`. The two multiple-frequency branches still split on `blnMatchingDate`. Only the status members they compare against change.

Other code also needs checking. Wherever `_lngenmReenrolmentDateStatus` gets assigned, probably from the calendar or a validation routine, it must produce the new members. Otherwise the label branches never match and the message stays blank. Any other forms or reports that use the old enum names need the same treatment. The `clsCalendar` constructor should be checked to see how it handles `ThreeYearReenrolment` with the first argument of 11.

A test should cover the following. A missing company yields a single message of type `Warning` that includes the company key. A company with `EmployeeReenrolled` history locks the date, and one without it does not. The calendar is created with the three-year re-enrolment type. With the status set to single-frequency alignment and a selected date, the label shows the "falls in line" text. With multiple-frequency alignment, the label shows the matching or non-matching text according to `blnMatchingDate`.